The game code spreads bare magic numbers everywhere. It uses -1 and 1 for the human and computer players, 121 for the cell count, 11 for the board width, 60 for the centre cell and 5 for the centre coordinate. These values are repeated in the board logic, the board-value generator, the drawing and click code, the options dialog and the unit tests. This makes the code hard to read, and changing a value risks leaving inconsistent copies behind. The goal is for every one of these places, including the tests, to refer to a single named definition of each value, with behaviour unchanged.

Right now Board allocates int[121], loops to 121, and marks m_Board[60] as the centre. Its centre-block check compares against x-5 and y-5. BoardValues repeats 121 and 60 when it draws random positions and when it sums the total. The drawing code checks i == 60 and switches on -1 and 1 for stone images. Click handling rejects sx >= 11. The options dialog maps "Player 1" to -1 and "Player 2" to 1, and only a comment explains that mapping. Nothing here is broken. The problem is that the meaning of each number lives only in the reader's head, in scattered comments, or has to be inferred.

I plan to give these values names as constants on GreedGame, alongside Pack and UnPack, which are already static members there. Every piece of code already references GreedGame, so that is the natural home. The names will be HUMAN_PLAYER, COMPUTER_PLAYER, BOARD_WIDTH, BOARD_SIZE, CENTER_SQUARE and CENTER_POS. I prefer this to an enum for players because the player values are stored directly in the int board array. They are also negated and compared as ints, and they are used as case labels in the draw switch. Those labels need compile-time constants, so the new members have to be const, not static readonly. The 666 centre marker and the empty value 0 I'll leave alone for now.

Some things need care. The random-position comments still say "Get 0-120". That stays true only as long as BOARD_SIZE is 121, so it is fine but worth keeping in mind. The click bound uses BOARD_WIDTH for both x and y, which assumes a square board. The ValidMove tests also use literal indices such as 0 and 120, and coordinates like Pack(10, 3). I'll keep those as literals, since they deliberately pin down specific edge cells.

For the tests, ValidMoveDoesNotWrapAtTheBoardsEdges should use HUMAN_PLAYER instead of -1 throughout. The test then reads as intended, and its assertions stay the same. It still checks that the centre neighbourhood accepts a move at (4,4) and rejects one at (3,3). It also checks that stones at the left and right edges don't make the far side of the adjacent row valid.